The total-value and gross/net weight getters in the sales domain entity each store the summed result in a temporary variable and then return it. It is needless noise. Simplify these getters so they read directly, keeping results identical for empty and non-empty item lists.

Three getters in the sales class follow the same pattern. If Itens has no elements, they return decimal.Zero. Otherwise they assign a Sum over Itens to a local named total and return that local. The first sums ValorTotal, which is nullable, using `?? decimal.Zero`. The second sums PesoBruto and the third sums PesoLiquido. The local variable adds nothing, so I will return the Sum expression directly and leave everything else alone.

I could also drop the `Any()` guard, since Sum over an empty sequence already yields zero. That would be a separate behavioural question, though, for example how Itens is loaded. So I am keeping the guard and the null-coalescing exactly as they are, and this stays a purely cosmetic cleanup. No callers need to change. The existing tests should be enough. Checks that empty items give zero and that a null ValorTotal counts as zero would pin the behaviour down.